Results from the shared stored-procedure helpers are built only after the procedure's HSP scope has closed. Both the plain command result and the list results (the one-list and the five-list variants) are affected. The procedure name is read from that scope, so results built this way can lose it or pick up the wrong context. Every result these helpers return, success or failure, should be built while its procedure's scope is still current. Callers and error reporting then see the same procedure context as code that builds its results inside the scope itself.

Today HSPRun.Run_A opens a `using (new HSP(procedureName))` scope and prepares the command. It reads the result sets through ReadSets_A and returns a tuple of the result parameters and the sets. The `using` blocks end on that return, so by the time the callers build their results the HSP scope is gone. The callers are the command runner, the single-list runner and the five-list runner, and they build HSPCommandResult, HSPResult<TListItem> or HSPResult_5 from the tuple. The procedure name is taken from the current HSP scope, so anything that consults it while the result is being built does so after the scope has ended. That is the cause: the ordering, not the data.

I could hand the procedure name back in the tuple, or let callers open the scope themselves. Both spread scope handling across every caller and still leave the constructors outside the scope. Instead I make Run_A generic in its return type and give it a `makeResult` delegate that takes the result parameters and the sets. Run_A calls it right after ReadSets_A, still inside both `using` blocks, and returns what it builds. Each caller passes a lambda holding exactly the construction it has now: HSPRun.ListOf for each set index, and E passed through for the single-list case. The shape of each result stays as it is; only the moment of construction moves. I also fix the XML doc comment. It should no longer say "The OUT values are set on return". It should say that makeResult builds the result from the OUT values and the rows while the scope is open.

Edge cases. The delegate now runs inside `using (command)`. The OUT values are probably only reliable once the reader has closed, so I should confirm that ReadSets_A closes its reader before returning. Otherwise the status and message could be read too early. An exception thrown while building a result now happens inside the scope and before the command is disposed. It still reaches the existing `catch (Exception e) when (E != null)` handlers, because the await sits inside the same try. The command runner still checks result.Success and then calls O(I) after Run_A returns. That part stays outside the scope, which is fine because it does not build a result. When itemTypes is null no set is read, so the delegate must cope with whatever ReadSets_A gives back in that case. The command runner ignores the sets anyway.

Run_A's signature changes, so every other caller of it in the project has to move to the delegate form. A search should find any outside this file; probably there are a few more. The hand-written procedure classes in the MyFlat.DB namespace run their own scope through HDbAccessPerformer.Do_A and HSP.PrepareCommand, and they already build their results inside it. They are consistent with this approach and need nothing from me.

A test should run a procedure that fails and check that the result's error information reflects that procedure's name. It should do the same for a successful multi-set call through the five-list runner, with the sets ending up in the right positions. Ideally it also shows that a result built inside a nested or later scope does not report a different procedure.